The captains' exp panel, opened by using an exp book from the backpack, shows how many of that book the player owns, but there is no way to buy more from it. Players should be able to buy another copy of the shown book for gold right there. The owned count should update, and the gold should be deducted.

Today CaptainExpPanel shows the selected exp book's count, and OnClose tears down its children. Nothing on the panel lets the player buy more. The backpack action layer probably already has a purchase request for level-up exp items, ApplyBuyLevelUpExpItem, which takes an item id and a quantity. So I'll give the panel a handler that buys one copy of the book currently held by backpackController.CurData. I won't add a new purchase path. Buying one per press keeps the button simple, and the count and gold should refresh from the server's response rather than being adjusted locally. I still need to check that the response handler updates both the panel label and the backpack.

The test in the Game.Tests file drives a real session. It enters the main city as account "2006", opens the backpack, finds the "Exp book" item by walking back from its label to the enclosing BackpackItem, uses it, and expects the panel to show x5. It then buys twice and waits for x7. After closing the panel, it checks that gold reads 19.8K and that the backpack count reads 7. That pins down the count after two buys, the price of 100 gold a book, and that the backpack agrees with the panel.